The control leaks GDI resources while painting. Each paint allocates an icon, and each disabled-state draw converts the icon to a bitmap, and neither is released. Repeated repaints can exhaust GDI handles over time. Painting should release these temporary objects after use.

In the paint routine a local `ico` is obtained and used for drawing, and after the border rectangle is drawn the method just ends without disposing it. In the disabled branch of the icon-drawing helper, `icon.ToBitmap()` is passed inline to `ControlPaint.DrawImageDisabled`, so the new bitmap is never disposed either. Both hold unmanaged GDI handles, and paint runs often, so they pile up until the finalizer gets to them, if it ever does first.

For the bitmap I wrap the `ToBitmap()` result in a using block around the `DrawImageDisabled` call. That is the cleanest form, since the bitmap lives only for that call. For `ico` I add a null-checked Dispose at the end of the paint method rather than restructuring the whole method into a using block. I still need to check where `ico` comes from. If it can be a shared or cached icon, for example one held by a property, disposing it here would break later paints. A test should repaint many times, both enabled and disabled, and confirm that the GDI handle count stays flat and the icon still renders.